The AI upscaling profiles in the export dialog send the wrong quality values for recorded footage. The two "Recording / gameplay · balanced" and "Recording / graphics · detailed" entries are tied to values that are probably one step off from the models they are meant to select. The default for users with no saved render preferences has the same problem. Both recording profiles, and the default, should select the intended values. The two "Compressed video" profiles should stay as they are. Otherwise exports use a different upscaling model than the one the user picked.

In ChooseExportOptions, the aiProfile combo box maps its four items by position to the AiQuality values 18, 19, 2 and 3. It finds the selected index with Array.IndexOf over that same array. When no preferences exist, the fallback VideoExportOptions uses 18u, which is the first profile. A second place, the code that builds the final options with `value with { ... }`, indexes the parallel array 18U, 19U, 2U, 3U by aiProfile.SelectedIndex. The recording profiles are therefore probably pointing at the wrong upscaler settings. The intended pair is 17 and 18.

The fix is to move both recording entries down by one, to 17 and 18, and keep 2 and 3. The default becomes 17u so that a fresh install still lands on profile 0. I am keeping the position-based mapping instead of reshaping it, because the existing clamp already relies on it: `SelectedIndex is < 0 or > 3` falls back to 0. The real risk is the duplication. The lookup array in the dialog and the array read back in the other MainWindow file must list the same values in the same order. If only one changes, a profile would round-trip to a different one. Both must be edited together, along with the comment that documents the mapping.

Saved preferences need a look. A stored 19u no longer appears in the array, so IndexOf gives -1 and the clamp selects the first profile. A stored 18u still matches, but now at index 1. A user who had saved the balanced recording profile would therefore see the detailed one preselected. I should check whether anything else reads AiQuality numerically or migrates saved values.

A test should pin the round trip. For each index 0 to 3, the value written into AiQuality should map back to the same SelectedIndex. The no-preferences default should resolve to index 0. An unknown saved value should fall back to profile 0 without throwing.